Progress stalls at level 6. Finishing Level6 does not unlock level 7. From there on, each level unlocks the next one a step late: finishing Level7 only opens level 7, and finishing Level8 only opens level 8. Players who clear Level6 through Level8 should find levels 7, 8 and 9 available in level selection, with level 10 still locked. Replaying an earlier level must not change what is unlocked.

The level-complete handler unlocks the next level from a chain of branches. Each branch checks `Application.loadedLevelName` together with the stored `already_level_unlocked` value, then writes `unlockLevel` and `already_level_unlocked`. The branches up to the one that sets 6 line up correctly. Level6 has no branch of its own, so nothing happens when it is completed. The branch that moves the value from 6 to 7 is keyed on "Level7", the 7→8 branch on "Level8", and the 8→9 branch on "Level9". The predecessor values are right, but the scene names are one level too high. Finishing Level6 does nothing, and later levels each unlock one step late. The comment above the chain even describes the gap.

I want to keep the existing pattern rather than work the unlock out arithmetically from the level name. The equality guard on the stored value is what stops a replay from unlocking again, and every other branch relies on it. So I'll rename the three branches to Level6, Level7 and Level8, keep their predecessor checks of 6, 7 and 8, and drop the stale comment. I should check whether anything past the 8→9 branch, or the level-selection code, also assumed the old offset. A test should start with the stored values at 6, complete Level6, Level7 and Level8, then replay Level7. It should assert that buttons 1–9 are interactable and 10 is not, which pins both the fix and the no-regression-on-replay behaviour.